Converting a physical value back to a raw signal value breaks when the value is negative and the target type is unsigned. For UInt8, UInt16, UInt32 and UInt64 signals, a negative input reaches the Convert call and throws an overflow error instead of producing a sensible raw value. Negative inputs should clamp to zero, just as too-large inputs already clamp to the type's maximum. Separately, building a multiplexer value from filter items goes wrong when a filter byte sits below the multiplexer start bit. Such filters should still contribute their bits at the right position.

In the raw-value conversion switch, each unsigned case only guards the upper bound. If `value` is above the type's MaxValue it uses MaxValue, and otherwise it calls Convert.ToByte, ToUInt16, ToUInt32 or ToUInt64 directly. Those conversions throw OverflowException for values that do not fit, which probably includes negatives like -1. The signed cases Int8 and Int32 already clamp both ends with nested conditionals. I'll extend the unsigned ternaries the same way, checking `value < 0` after the MaxValue check and returning a typed zero (`(byte)0`, `(ushort)0`, `0u`, `0ul`). I'm not adding a helper, because the existing switch is written case by case and matching its pattern keeps the change small. Fractional negatives above -0.5 would probably round to zero anyway. Clamping everything below zero is simpler and consistent. Tests should cover -1 and a large negative for each unsigned type and expect 0, plus a value above the maximum to confirm it still gives MaxValue.

In the multiplexer loop, each filter's value is shifted left by `8 * FilterIndex - multiplexerStartBit`. When the multiplexer starts partway into a byte and a filter's byte index is below it, that count is negative. C# masks shift counts on uint to the low five bits, so a negative count turns into a large left shift and the bits land in the wrong place. I'll compute the shift into a local and, when it is negative, shift right by its magnitude. Bits of that byte that sit below the start bit then drop out, which is what aligning to the start bit should do. A test should use a start bit that is not byte-aligned, with a filter at a lower index, and check the combined multiplexerValue.